Many files in the ComptaGenerale code carry `using` directives for namespaces they no longer reference. Examples are Lanlavik.Generic.Display, the MoteurComptable.Controles namespaces, Lanlavik.Ressources.Unlocalized, Lanlavik.FormatsHelper, Lanlavik.Res5, Lanlavik.Common and Lanlavik.General. They add noise, trigger IDE and analyzer warnings, and suggest dependencies that do not really exist. These unused imports should be cleaned out with no change in behaviour.

In this Ecritures file the header imports seven namespaces that nothing in the file appears to use: Lanlavik.Generic.Display, Lanlavik.MoteurComptable.Controles and its ControlsAction and ControlsDonnees sub-namespaces, Lanlavik.Ressources.Unlocalized, Lanlavik.FormatsHelper and Lanlavik.Res5. The directives are probably left over from code that moved elsewhere. They make the file look coupled to the control engine and to resource and formatting helpers, and they clutter the warnings list. The same clean-up applies across the project. Other files drop Lanlavik.Common, Lanlavik.General, Lanlavik.UI, Lanlavik.ComptaGenerale, reporting sub-namespaces and similar imports.

I only delete directives. Aliasing them or keeping them behind #if would add no value. The main risk is an extension method or a type name that resolves only through one of these namespaces, for example a formatting extension from FormatsHelper or a resource class. Removing such a directive would break compilation, or worse, make an overloaded extension call bind to a different method. So I need the full solution to build cleanly, with no new ambiguity errors. There is no runtime behaviour to test. A clean build, plus the existing tests still passing, is what confirms the change.